The weekly event panel's countdown misbehaves in two ways. Each time the panel is opened, another countdown starts alongside the existing ones, so after a few openings the timer drops several seconds per real second. Also, when a weekly reset happens late, the next week is counted from the moment of the check instead of from when the old week ended. The timer shown and the next reset then disagree by however late the check was. The countdown should tick once per second no matter how often the panel opens, and resets should follow a fixed weekly schedule.

Right now `HuodongJiemianKiaiq` calls `ZhouqiJisuan`, sets `shijianjisuanBool`, and starts `shijianJisuan`. That coroutine checks the flag, updates the hour, minute and second fields and `daojishiText`, waits a second, and then starts a fresh copy of itself. The only thing that ends a chain is the flag going false. Opening the panel a second time sets the flag true again and starts a second chain, and nothing stops the first. Both chains then decrement the same fields, so the display runs twice as fast, and every later opening adds one more chain.

I want only the newest chain to keep running. A stored coroutine handle won't work well here, because each tick starts a new coroutine, so the handle would be out of date after the first second. StopAllCoroutines is too broad for this MonoBehaviour. Instead I'll keep an integer counter, `jisuanLianInt`. Each start increments it and passes its value into the coroutine, which carries that value into every tick it schedules. A tick only proceeds if the flag is true and its value still matches the counter. An older chain may finish the tick it is already waiting on, but it stops at its next check. Code that clears `shijianjisuanBool` still stops every chain. I'll update the summaries on both methods to match.

The second problem is in `ZhouqiJisuan`. `num` is the number of seconds since the stored start, and the loop makes one pass per whole week in it. Each pass resets the week's values and stamps the start with `now`. After the loop, the countdown is computed from the leftover `num`, and for a leftover of 90400 it shows 514400. So the timer says the week started a leftover's time ago, while the stored start says it started just now. The next check then runs from the later point, and the schedule drifts forward by the leftover every time a reset is applied late.

The fix is to stamp the end of the old week, which is `now` plus 604800 minus `num`. Because `num` goes down by a week on each pass, each pass's stamp moves a week further along, and the last pass leaves the start one leftover before now. The stored start and the countdown then measure from the same point. If `num` is exactly 604800, the stamp is `now`, which is correct. When several weeks have passed, only the last stamp matters, and it is the right one. I'll rewrite the loop comments, since they currently say every pass stamps the same "now".

The other time-based screens seem to have the same two issues. The challenge countdown in YunZhongJie starts another chain on each Jinru, and the shop and challenge refill stamps in ShiJian are also written to the current time. Those should get the same treatment so the whole game behaves consistently.

A test should open the event panel twice, wait a couple of seconds, and check that the countdown fell by about one second per second rather than two. A second test should set the event start to one week plus a few hours ago and open the panel. It should check that the countdown reads a week minus those hours. Opening the panel again should show the same figure, with no second reset and no jump in the timer.